The generated Soup callback handlers in the auth-domain area hand the result of `GObject.Internal.InstanceWrapper.WrapHandle<T>` straight to a typed local, with no cast. Newer generated handlers, such as the one for the server websocket callback, cast that result to the expected wrapper type. The handlers for `Soup.AuthDomain` and `Soup.ServerMessage` arguments should follow the same pattern. That keeps them building when the wrapping helper's declared return type is not exactly `T`, and keeps all generated callback handlers consistent.

In this file, each of the three handler variants starts the same way: it wraps the native `domain` and `msg` pointers with `WrapHandle<Soup.AuthDomain>` and `WrapHandle<Soup.ServerMessage>`, passing `false`, and assigns the results to typed locals. The first variant is call-scoped, the next probably lives until it is called once, and the last lives until a destroy notify. Each then converts `username` once with `ConvertToString()`, calls the managed delegate and returns its `bool`. That code is correct only as long as `WrapHandle<T>` is declared to return `T`.

The newly generated websocket handler already writes `(Soup.Server) GObject.Internal.InstanceWrapper.WrapHandle<Soup.Server>(...)`, and the same for the message and connection. So the generator now emits an explicit cast. Probably `WrapHandle` is being loosened to return a base object type, or is heading that way. The generic argument is kept, so the helper still knows which wrapper to build. The cast only restores the static type at the call site. I still need to check the helper's actual signature in the project.

I could keep relying on a generic return type and leave these files alone. That would leave two shapes of generated code and would break as soon as the helper changes. A direct cast, rather than `as`, is the right choice here. A mismatched wrapper should fail inside the existing `try` block, not pass a null silently into the user callback. Everything else in these handlers stays as it is: the username conversion, the bool return, and the handling around the callback. The same edit has already landed in the sibling handler files that take only `domain` and `msg`, or that return a string. All the other generated wrappers that call `WrapHandle` for instance arguments need a look as well.

A test should invoke each variant from native-style pointers for a real `AuthDomain` and `ServerMessage`. It should check that the managed callback receives correctly typed wrappers and that the `bool` result comes back unchanged. For the variants that unroot or free themselves, it should check that this still happens after the call.